Across the UI and report code, signal coordination checks compare CoordinatedOption against the bare literal 1, which hides what the value means and makes the checks hard to read or audit. These checks should name the network-signal coordination mode explicitly, without changing any report text or behaviour.

In this control, two branches decide the cycle-time wording. One reads NetworkSite.CoordinatedOption and the other reads networkCCG.CoordinatedOption, and each takes its else-if path when the value equals 1. The same magic 1 appears in report headers, report fragments, the network window's unconnected-site check, and the tab item. Only comments explain that 1 means the site or group runs at the network-wide cycle, so I use the existing enumSignalCoordination.MSignal member with an (int) cast. That fits how the code already compares Cycle_time_option against (int)enumSICycleTimeOptions.MANUAL_CYCLE_TIME. Changing the CoordinatedOption property type would touch far more code and serialization, so I keep the int.

This only holds if MSignal's underlying value is exactly 1, and I need to check that before relying on it. A test should confirm that (int)enumSignalCoordination.MSignal == 1 and that the report strings stay the same for options 0, 1 and 2. The comparisons against 2 in other files stay literal for now and probably deserve the same treatment later.